The helper that loads the mask bitmap in LocalizedResources has an opaque numbered name, GetBitmapResource3, so anyone reading the photo page's mask-drawing code can't tell which image it returns. It should have a name that says it returns the mask, and every caller should use that name.

In PhotoPage, the mask is loaded through LocalizedResources.GetBitmapResource3(). The resulting bitmap is scaled into the cell rectangle with MeasureConverter.ScaleRectangle, padded with PadRectangle, and then drawn over the frame. The nearby comment and the variable name resizedMask are the only things that tell a reader this bitmap is the mask. The numbered name gives no hint of what it loads, and it probably sits among other numbered siblings that are just as easy to mix up.

I will rename the accessor in LocalizedResources to GetMaskBitmap and update this call site. The rest of the mask code stays as it is, including the Console.Write of the bounds and the rectangle math. Renaming the accessor is better than a local alias or a longer comment, because every caller then benefits. I still need to search the project for other uses of GetBitmapResource3 and update each one, or the build will break. There is no change in behaviour, so the build should pass once every caller is updated.